The "Vadj" protocol configuration item does not always hold the same numeric type: automatic mode stores a float NaN, while manual mode stores the Vadj value as whatever type that field has. Code that reads the item expects one consistent type in both modes.

Both the AutoConfigureVadj setter and the Vadj setter write ProtocolConfigurationItems["Vadj"] with a conditional that casts vadj to object. That cast makes the whole expression object-typed. In automatic mode the entry is a boxed float NaN; in manual mode it is vadj boxed as its own declared type. If vadj is not a float (probably a double, or something a related change is settling), the two modes store different runtime types, and a consumer that unboxes or serializes the entry will only work in one of them.

If I drop the cast, the compiler picks a common type for both branches, so NaN is converted to vadj's type and both modes box the same thing. I could spell out a NaN of vadj's type instead, but dropping the cast keeps the entry tied to the field's type. NaN survives a float-to-double conversion. Both setters have to change the same way, and readers of the "Vadj" entry still need a look for a hard-coded unboxing type. A test should toggle AutoConfigureVadj and set Vadj, then check three things. The entry's runtime type must be the same in both modes. The entry must be NaN while automatic. The stored voltage, including the default 1.8, must appear once automatic mode is turned off.